Code that converts stored string values into typed values has nowhere to turn. The mapping setup and the JSON boolean reader expect string helpers such as `ToLong`, `ToInt`, `ToDouble`, `ToFloat`, `ToDecimal`, `ToDateTime` and `ToBoolean`. The string extension class offers none of them.

We want forgiving conversions that never throw. They should read numbers and dates the same way whatever the server culture is. They should accept "1"/"0" as well as "true"/"false" for booleans, and fall back to a plain default when the text cannot be parsed.

The string extension class currently holds formatting helpers, such as the one that appends a five-digit `D5` suffix. It has nothing that parses a string into a value type. The Mapster register maps string fields to long, double, float, decimal, bool, int and DateTime through `src.ToLong()` and its siblings. The Newtonsoft `BooleanConverter` reads its token as text and calls `.ToBoolean()`. None of those calls resolve until the helpers exist.

Each numeric helper is a one-line `TryParse` with `NumberStyles.Any` and `CultureInfo.InvariantCulture`, returning zero on failure. I use invariant culture because database text and JSON should not change meaning with the host's regional settings. I return zero rather than throwing because the mapping code already treats blank input as zero, so a consistent fallback fits.

`NumberStyles.Any` is generous. It allows thousands separators, so "1,234" becomes 1234. For integer types a fractional part like "1.5" fails and yields 0. `ToDateTime` falls back to `DateTime.MinValue`. Blank input never reaches it from the mapping, which substitutes `SqlDateTime.MinValue` first.

`ToBoolean` trims and checks "1" and "0" before deferring to `bool.TryParse`, which is case-insensitive. Anything else, including null, gives the caller's default; the no-argument overload uses false. A null string flows safely through every helper because `TryParse` simply returns false.

`NumberStyles` and `CultureInfo` need `System.Globalization` in scope. I still need to check whether a using or global using already provides it.

Tests should pin down several cases:
- " 1 ", "0", "TRUE", "yes" and null for `ToBoolean`, including the explicit default.
- "abc", null and "1.5" for `ToInt`.
- "1.5" for `ToDouble` under a comma-decimal current culture, to prove invariance.
- An unparseable date returning `DateTime.MinValue`.